When the saved window location lies on no connected screen, the settings are reset, but the window still opens at the old off-screen bounds for the current session. It should appear at the restored default position and size right away, so that users can see it without restarting.

Today the window's bounds are set earlier from the saved settings. The loop over Screen.AllScreens then checks whether any screen's Bounds contains NiftyPutCallWinLocation. If the last screen also misses, Properties.Settings.Default.Reset() runs and the method returns. The existing comment says the bounds applied earlier stay in effect for this session. So a user whose monitor layout changed gets a window opened off screen. The stored values are fixed only for the next launch.

The simplest fix is to re-apply the location and size right after Reset(), reading NiftyPutCallWinLocation and NiftyPutCallWinSize from the now-default settings. I'd rather do that than move the screen check ahead of the first bounds assignment. That would restructure the method, and the defaults are already the source of truth after a reset. Reset() restores every setting, not only this window's entries. That is unchanged and still needs a look, but it isn't what I'm fixing. I'll update the comment to say the window takes the restored default bounds. A test should put the saved location outside every screen and check that the form's Location and Size equal the defaults once this code has run.